On the design page, the rename shortcut for the selected custom shape and the "save before leaving" prompt go straight to the CAD editor. They skip the page's own rename dialog and save flow. Both should behave exactly like the page's normal rename and save commands.

Right now, after its early-return guard, the rename handler awaits Workspace.CadEditor.RenameSelectedCustomShapeAsync(). The unsaved-changes prompt, when the user picks the primary button, awaits viewModel.CadEditor.SaveProjectAsync(true). Those calls duplicate work the page already does in RenameShape_Click and in its own save routine. The editor entry points are probably being reshaped along with the LoadProjectAsync parameter changes, but that needs a look. Routing through the page keeps one path for the dialog, pickers and error reporting. I'll have the handler call RenameShape_Click(sender, eventArgs) and the prompt call SaveCadProjectAsync(saveAs: false). The meaning of the old `true` argument is unclear, so I need to confirm that saveAs: false gives the intended plain save.

The prompt already decides its answer from DesignHasUnsavedChanges after the save, not from the button pressed. That only works if SaveCadProjectAsync leaves the dirty flag set when the save fails or the user cancels it, and I need to check that it does. Once the rename handler no longer awaits anything, it may lose its only await, and I should check for a compiler warning there. Tests should cover three things: the shortcut opens the same rename dialog, and a cancelled save and a failed save from the prompt each report that unsaved changes remain.